The data-loading code for floors, and similar loaders elsewhere, uses vague local names like `temp` for quite different things. In FloorsList, one `temp` is the FlatBuffers byte buffer and another `temp` is the DungeonFloor being built. This makes the loaders harder to read and review. The local variables should be renamed to say what they hold, and the names should be consistent across the data lists. This is a readability cleanup only. Loading, the ChestId copy from Ingredients, and the duplicate-Id behaviour of the Floors dictionary must all stay exactly as they are.

FloorsList has two constructors. Each one loads "Data/dungeons" as a TextAsset, wraps its bytes in a ByteBuffer named `temp`, and passes that to DungeonsList.GetRootAsDungeonsList. Init then walks rawList.DungeonsLength. For each entry it builds a DungeonFloor, also named `temp`, and copies Id, Name, MonsterId, BgId into BackgroundId, ThumbnailId and EquipId. It sizes ChestId from IngredientsLength and fills it entry by entry, then calls Floors.Add with its Id. Using one name for two unrelated roles is the real problem here. A reader moving between constructor and Init has to re-derive the type every time.

I'll name the buffer `bb`. EventMonsterList already uses that for its FlatBuffers buffer, and I'm applying the same choice in MonsterList. The floor under construction becomes `floor`, which matches what WinPanelController will call the value it reads from Floors. I considered a longer name such as `buffer`, but matching the existing `bb` keeps the loaders uniform. These are purely local renames. No field, type or public member changes, so callers of Floors, ChestId and rawList are unaffected. The existing comments stay, because they still describe the behaviour. Floors.Add still throws on a duplicate Id, and ChestId still gets one entry per ingredient.

The same sweep touches the other loaders and a few callers: MonsterList, EventMonsterList, WinPanelController, Restaurant, RecipeShopItem and RecipeBookViewer. Each gets the same kind of local or lambda-parameter rename. In RecipeShopItem, the lambda parameter changes to `recipeId` to match the doc comment. I have to make sure no new name shadows a member or an outer local. The `bb` in the else branch of the first constructor sits in its own scope, so that is fine. In RecipeBookViewer, the old `gameObject` local shadowed the MonoBehaviour property, and the rename removes that.

Behaviour must be identical, so a test only needs to check that: the count of Floors equals DungeonsLength, and each floor's fields and ChestId match the source entry.